The schedule-type enum in the new Schedules model has had its members renamed: DatabaseBackup is now DatabaseSchedule and PostgresBackup is now PostgresSchedule. The migration from old schedules to new ones still uses the old names. It has to compile against the renamed enum and still map old schedules to the same kinds.

The migration builds a new schedule from an old one. It copies Id, Name and IsAdvancedSchedule, sets AlternatingBackupDifferentialCopies to 1, and by default sets Type to Schedules.Enums.ScheduleType.DatabaseBackup. When the old schedule's type is one of the Postgres defaults (the weekly and optimal checks are visible), it switches the new Type to PostgresBackup. Those enum members now go by DatabaseSchedule and PostgresSchedule. Along with them come other renames such as Transferring and IssueType, so the old references no longer resolve.

The change is only the reference to the new names. The branching stays as it is: the same old types still lead to the Postgres kind, and everything else falls back to the database kind. Triggers and the other fields are untouched. I should search the rest of the project for lingering uses of the old member names. I also need to check whether the enum is ever persisted as a string; if so, stored data might need a look. A test should migrate a Postgres-default schedule and a plain one and check that each gets the right Type.